When part of an invoiced advance is deducted, the portion's net should equal exactly the amount asked for. Splitting it across several VAT rates, with each share rounded on its own, can drift by a cent. This needs a test that guards against it.

A portion comes from PartialAdvanceLedger.Select. It is spread over the advance's VAT rates in proportion to each rate's net. With three equal rate buckets of 100 and a request of 200, each share is 66.666…. If each share is rounded to cents on its own, every one becomes 66.67, and they sum to 200.01. That cent would end up in the deduction on the TD24/TD25/TD26 document.

No production code is touched here, so I am adding one regression test (J27) that pins the requirement. It builds a TD24 source through the Invoice helper with one line at 100. That line's rate comes from the helper, probably different from 4 and 10. I add two more 100 lines at rates 4 and 10, convert the invoice with InvoicedAdvanceRules.FromInvoice, and select 200. The assertion is on Net being exactly 200m, not on the per-rate breakdown. That way, whichever bucket absorbs the rounding cent is left to the implementation. Three equal buckets is a setup where every share rounds up in the same direction.